Exporting the test list over a file that already exists and is longer than the new content leaves the old file's tail in place, so the saved file is corrupted. After saving, the target file should contain exactly the newly exported content as UTF-8 with a BOM.

The export code opens the chosen file with File.OpenWrite and wraps it in a StreamWriter using UTF8. OpenWrite positions at the start of the file but does not truncate it. Writing a shorter list therefore overwrites only the first bytes, and whatever followed in the old file survives as garbage after the new content. Switching to File.Create truncates the file, or creates it, which is exactly what a Save As overwrite should do. I prefer it to trimming with SetLength afterwards or deleting the file first, because it is a single call and keeps the existing using block intact.

The test should write a longer file first. Two copies of Supply.List at the path of the save dialog will do. It should then drive ExportTestList through the Save As and confirmation dialogs with a short string that contains a non-ASCII character. Finally it should compare the file's bytes with the UTF-8 preamble followed by the encoded string, which checks both the truncation and the encoding at once.